Returning to the game page after leaving it, for example by switching to another app and coming back, throws away the game in progress. Scores and the round count are reset from the query string. A return like this should pick up the current game where it was left, and only the first arrival should start a new one.

Right now OnNavigatedTo reads playerNo and roundNo from NavigationContext.QueryString every time the page is navigated to. It then sets the game up fresh, and the doc comment says plainly that this covers a return via Back. The query string is still the same on a return, so the page rebuilds a new game and wipes the scores and round counter. The fix is a page-level flag. The first navigation sets it and does the setup, and any later navigation calls base.OnNavigatedTo and returns early.

The check has to come after the existing early return and after the base call, so that those paths don't change. The page instance has to survive the trip away and back for the flag to hold. That is probably the case for a page still on the back stack, but it needs a check. The doc comment needs rewording. A test should play a move, switch away and back, and then confirm the earlier score is still there and play goes on.